The Equals and GetHashCode overrides on these Ebx types are cluttered with redundant casts: values are boxed to object just to call GetHashCode, and names are cast to string before being compared. This makes the code hard to read and review. It should read cleanly while equality and hashing results stay exactly as they are.

Today `GetHashCode` on the trace container XORs in `((object)Nodes).GetHashCode()`. Since `GetHashCode` is virtual, calling it through an object cast reaches the same override as calling it directly. For a `List<T>` that is still the reference hash, which agrees with the reference comparison the comments describe for `Equals`. For value-type members, the direct call gives the same hash without boxing. A null member throws either way, so dropping the cast changes neither results nor failure cases.

The `Equals` side needs more care. `BTNodeEvaluationTraceData` compares `Name` via `(string)Name == (string)other.Name`, and the comment promises that separate CString instances with the same text count as equal. Writing `Name == other.Name` keeps that promise only if `Name`'s type has an `==` that compares text. It holds for a plain string, but for CString I still need to confirm its operator overload. Until I do, I leave `EvalText` with its casts. The same cleanup applies to the sibling types' `Equals` and `GetHashCode`. A test should check that two trace entries built from distinct CString instances with equal text are still `Equals`. It should also check that hash codes for equal objects are unchanged.